When the window moves to a monitor with a different DPI scale, or the scale changes, the text drawn on the spectrum/waterfall display can come from stale cached text built for the old pixels-per-dip value. It then renders blurry or at the wrong quality. Text should always match the current DPI.

Ft caches FormattedText objects in a dictionary keyed on the string, size, bold flag and brush. Each FormattedText is built with the current Ppd value, but Ppd is not part of the key. After a DPI change, a lookup for the same text, size, weight and brush returns an object built for the old pixels-per-dip. Nothing forces a rebuild until the cache passes 900 entries and is cleared, so stale text can persist for a long time.

I could clear the cache whenever DPI changes. That needs a hook into the DPI-change path and has to stay in sync with wherever Ppd is updated, which I would still need to check. Adding Ppd to the key tuple is local and always correct. Entries for the old scale are left behind, but the existing clear-past-900 bound limits that waste. I'll update the comment to mention pixels per dip. A test should confirm that the same string and style at two Ppd values yield distinct FormattedText instances.